The upgrade wizard reports success whenever the last upgrade step, deleting obsolete system files, succeeds. Earlier failures, such as copying or registering system files, are silently overwritten. Any failed step should make the overall upgrade count as failed, so users are not told a broken upgrade worked.

In the upgrade block, each call on upgradeManager assigns its result straight to bool_success. Each call replaces the previous value, so by the time the bool_success check runs, the flag reflects only DeleteSystemFiles. A failure in UpgradeSystemDirectories, UpgradeSystemFiles, RegisterSystemFiles, UpgradeSystemDataFiles or UpgradeSystemImageFiles is lost. I'll keep the first assignment and combine the rest with the non-short-circuiting &=. Every step still runs, as it does now, and the flag ends true only if all of them returned true. I choose that over && or stopping at the first failure because it leaves the current call sequence unchanged. Whether later steps should be skipped once an earlier one fails is a separate decision, and it probably needs a look at what each manager method assumes. If upgradeManager is null, the flag keeps its initial value, which is unchanged.

A test should make a single middle step return false while the others return true, and check that the wizard takes the failure path. It should also confirm that every step is still called.